When a report job run has no job that exports a report, the target folder is never created. Saving the run log into it then probably fails. The log should still be saved to a new, not-yet-existing folder so every run leaves a record.

At present, `Directory.CreateDirectory(targetDir)` runs only inside the branch that exports a job's report. At the end of the run, `Library.writeTextFile` writes `ReportJob_<server time>.log` into `targetDir` whatever happened before. If every job has `export_report` set to "N" and the folder is new, nothing creates it, and the log write probably throws. My fix is to call `CreateDirectory` again just before the log is written. It does nothing when the folder already exists, so runs that exported are unaffected. Creating the folder once at the start would also work, but placing the call next to the write ties it to the need. I'll also update the comment in the export branch so it no longer says the folder exists only when a job exports.

The existing runner test is a good place to pin this. After the earlier run, I point `txtDir` at a fresh subfolder "new" under the test directory and turn off `export_report` on every job. Then I invoke `btnReport_Click` through reflection. The test asserts that the printer folder still holds two files and that exactly one `ReportJob_*.log` lands in the `day` subfolder of the fresh path.